Two UI tests, inserting a supplemental table from the ribbon and creating a chart from a table cell's right-click menu, are still diagnostic stubs. They always fail and only print whatever the session reported. They say nothing about whether the features work. Each test should assert the real outcome: where the supplemental table's header and total lines land on the source sheet, and, for the chart, which sheet it is on, that there is one chart, and what the hidden data sheet behind it holds.

Today both tests call s.Output and then Assert.True(false, ...), pasting the output, Session.Unanswered, the sheet name and the chart count into the failure message. That is probing, not testing. With the supplemental table's query now built on its own cube, I can pin the behaviour down. That cube now takes the source's hierarchies with the detail and measure dimensions swapped for the client's detail lines and chosen measures, and the measure dimension is now also left out of the shared hierarchies. The chart path's debug catch no longer prints, so failures there are swallowed silently, which makes a real assertion on the result more important.

For the supplemental table I use s.Do with the same wizard choices: detail hierarchy index 0, measure hierarchy index 4, anchored at B10. On the source's sheet its slicers are hidden, so B10 should be empty, C13 should read "Amount" and B14 "Net income". That B14 value is the total line, which is the source's focused account. I also check that the source table's rows at B6 and B7 ("Net income", "Headcount") are undisturbed, so an insert that overwrites the source gets caught. The exact cell offsets depend on hidden slicers taking B10:C12, which is the expected layout.

For the chart I read C6 before acting, so the check doesn't hard-code a number. After the right-click command I assert the active sheet is still "Sheet1" and that it holds exactly one ChartObject. The ChartObjects() result needs a cast to read Count. Then I open the worksheet "Table1_DataTable_WS" and check C2, D2, E2 and C3. Each line there is one crossing: account, then period "Fiscal year 2026", then the captured value, and the next row starts with "Headcount".